Figures saved on a device whose culture writes numbers with a decimal comma do not read back correctly. A rectangle with X 1.5 or a line end at 10.25 comes back with wrong values. The serialised text uses ';' between values, but the parsers treat ',' as a separator too, so "1,5" is split into two numbers and every value after it shifts. Sizes, rectangles, thicknesses and points built from text should keep fractional values under such cultures. Comma-only text like "30,40" should still parse as it does today.

The string branches of the size, rectangle and thickness converters in this file, and the point converter next to them, all parse the same way today. They replace ';' with ',' and then split on ','. That works when numbers have no decimal part or use a dot. When the current culture writes a decimal comma, a serialised rectangle comes out as text such as "1,5;2;30,25;40". That text becomes six pieces, so X reads 1 and Y reads 5, and the remaining fields pick up the wrong pieces. The parser cannot tell a decimal comma from a separator once ';' is folded into ','.

I want ';' to be the separator whenever it is present. In that case any ',' is a decimal comma and turns into '.' before DSConvert.ToDouble sees the piece. If no ';' appears, I split on ',' as before, so short inputs like "30,40" keep working. I prefer this over passing a culture to the parse or switching the writer to the invariant culture. That keeps the fix local to reading, and text already saved on such phones reads back in place. I am assuming DSConvert.ToDouble accepts a '.' decimal point whatever the current culture is. It probably does, since the parts that already contain dots would fail otherwise, but I still need to check that.

Some edge cases. Text like "1,5" with no ';' is still ambiguous and reads as two values, 1 and 5, which matches today's behaviour. Mixed text such as "1.5;2,25" becomes 1.5 and 2.25. Empty pieces still fall back to the 0 default, and positions past the end of the list keep their zero defaults. The same expression goes into all three converters here and into DSPoint.FromObject, and the comments and the DSPoint summary describe the new rule.

A test should switch CurrentCulture to one whose NumberDecimalSeparator is ",", then restore it in a finally block. It should round-trip a DSVisualRectangle and a DSVisualLine through ToHashtable and FromHashtable. Then it should assert that fractional values such as 1.5, 30.25 and 10.25 come back exactly, together with the whole-number fields next to them.